When two customers are saved as members at the same moment, both can read the same current MEMBERSHIP number from RMD_SEQUENCES and be issued the same membership number. Each concurrent save should get its own number, in order, with no duplicates.

Inside the transaction, the service reads CurNo from RMD_SEQUENCES for VNAME = 'MEMBERSHIP'. A missing row reads as 0 and is seeded at 1. The plain SELECT takes only a shared lock that is released straight away. So two transactions can both read the same value before either one writes the increment back, and both issue the same number. I want the read to hold the sequence row until the transaction ends. Adding WITH (UPDLOCK, HOLDLOCK) to that SELECT does this: a second caller blocks on the read and then sees the value the first one committed. HOLDLOCK also takes a range lock when the row is missing, so the seeding path for curNo == 0 is covered too.

I prefer this to a retry loop or a separate atomic UPDATE ... OUTPUT, because the existing read-then-write flow and tran stay as they are. A test should run two saves concurrently and check that the membership numbers differ.